Across the Acomba service model and DAO code, several local variables have misleading or misspelled names: a misspelled "taxgoup", a TaxException held in "taxGroup", plus "o", "ref_", "taxException007" and "mAcombaInvoicingAddnew". They should be renamed to say what they hold, with no change in behavior, so the code is easier to read.

In the tax group factory, the local that builds the TaxGroup is spelled "taxgoup". It gets the Taxes list, Label from TGNumber, Cp from CardPos and Unique from TGUnique. Then the loop walks SDK slots from 1 and stops at the first zero slot, and the local is returned. The typo does nothing at runtime, but it hurts searching and reading. The fix is to rename it to "taxGroup" everywhere it is used. Every assignment, the loop body and the return stay the same, and nothing outside the method sees the local.

The same cleanup applies to the other files. In the TaxException factory the local becomes "taxException", since "taxGroup" would now clash in meaning there. I also rename "o", "ref_", "taxException007" and the invoicing lookup variable, and change setLabels to SetLabels so it matches the other private methods. Because it is private, only its call site changes. No behavior changes, so a compile plus the existing tests is enough. At most, a test could pin down that a group whose second slot is empty yields one tax.